When the confirmation dialog on this control offers its choices plus CANCEL, pressing CANCEL still records a choice: the node's io_para gets the CANCEL index appended as if it were a real option. Cancelling should leave io_para untouched, in both the English and Chinese dialogs, so that backing out of a confirmation never triggers or alters the action.

Both dialog branches build the button list from the part of m_io_ConfirmStr after the colon, with CANCEL (or 取消) appended as the last entry. The guard then accepts any result from 0 up to, but not including, the number of entries in confirm_mlstr. CANCEL is the last entry, so its index is one less than that count and passes the test. io_para is then reset to its first word and the CANCEL index is appended. The existing comment already admits the bound does not keep CANCEL out. The Chinese branch counts confirm_mlstr rather than its own button string, and the comment there says the two have the same number of entries. I am relying on that, but it still deserves a look.

The smallest fix that matches how the code already works is to lower the bound by one in both branches, so only the indexes of real choices write. I could compare the chosen label against "CANCEL" instead, but that would need a separate check per language. The index bound works the same for both. I also rewrite the comment so it describes the corrected rule. A test with a string like "X:A|B" should show that results 0 and 1 write " 0" and " 1" after io_para's first word, and that result 2 (CANCEL) and any negative result leave io_para unchanged. The test should run in both languages.